The processing code relies on a helper class with opaque names: the class is called Module1, and it has methods like kg, ke and ps. A reader of the green outlier check in the demosaicing code can't tell what Module1.kg computes without opening it. These helpers need descriptive names so the processing code reads on its own and is easier to maintain. Behaviour must not change.

In GrabRed and the similar routine further down, greenMean starts as the eight-point green average. The code then sorts the four direct greens. If the second-smallest of them is larger than their integer mean, greenMean is replaced with Module1.kg applied to the four greens. Going by its documentation, kg returns the mean of the middle two sorted values. That is a median-style estimate, so the name GreenMedian describes it well. The class itself is mostly malloc, free and small numeric helpers, so I'm renaming it to ProcessingHelpers, not splitting it up. Renaming everything in one pass keeps the change mechanical.

Here, only the two call sites and the comment that names the helper change. GreenMedian returns a ushort, which widens implicitly to long, so the explicit (long) cast can go. The argument casts stay: the values are already masked to 16 bits, so nothing is lost. Every other reference has to move as well, including the malloc, free, ke to ClampSum and ps to AllocZeroed calls in the other processing files, or the build breaks. A test should check that demosaiced output is identical before and after, particularly for pixels where the outlier branch is taken.